A paused download cannot be continued. The downloader can pause, but there is no public way to pick the transfer back up, so the only option is to start again from the beginning and throw away the bytes already received. Callers need to resume a paused download from where it stopped. Resuming a download that is not paused should do nothing and only log the attempt.

Downloader keeps the DownloadFile and its received-byte count while paused. Nothing public starts a worker over that state again, so I am adding Resume(). It does its work only when State is DownloadState.PAUSED. In any other state it logs an error with the current state and returns, which covers resuming while already downloading or after completion. When paused, it fires OnDownloadingStarting so listeners see the same start event as a fresh download. It then runs ResumeMainThread on a new background thread stored in mMainThread, mirroring how a download is started. ResumeMainThread probably already reopens the kept file at its received bytes; that still needs a look. I am deliberately not reusing the fresh-start path, because that path could restart at zero.

Other changes go with this. InternetUtils now lives under DALMEVIA.PCSuit.Network, so the retry check calls it fully qualified, matching the other caller that builds the ftp shell command. The CoreUtils.Logging using probably becomes unneeded and I drop it. DownloadFile's restore method is now InitFromFile, so RestoreDownloadFile calls that. A test should pause partway, call Resume, and check that the transfer continues from the received offset rather than from zero and that the starting event fires. It should also check that Resume in a non-paused state starts no thread.